The asset builder publishes far more than the scene builders use. Every vehicle, traffic car, coin, shield, intro road, spark effect and prop or section list is a public static, so other code can depend on things it never should. It also builds art-only pieces (spinning meshes, lamps, steering wheel, dizzy sound, crow voice) that no game logic needs. Separately, the game scene hand-builds its start section differently from the generated sections. I want the public surface cut to what the scenes actually wire, the decorative extras dropped, and the start section built exactly like every other section.

Right now `Assets.Register()` builds everything and keeps nearly all of it in public statics: `VehicleSet`, `VehiclePrefabs` with `VehiclePrefab` aliasing index 0, `TrafficPrefabs`, `SectionPrefabs`, `PropPrefabs`, `DizzyStarsPrefab`, `CoinPrefab`, `ShieldPrefab`, `IntroRoadPrefab`, `SparkFXPrefab` and `CoinCollectFXPrefab`. Most of these are only read inside this class. The vehicle set is a good example: it is reached through Resources "VehicleSet", and the coin and shield are wired into coin spawners here. The header comment lists them all as if the scenes needed them. On top of that, the prefabs carry extras that have nothing to do with behaviour: `Rotator`s on coins, shields and the UI vehicle, a "Stars" shape, a looping "Dizzy" clip, a crow "Voice" child with a "Caw" clip, a blinking lamp in `Show`, a steering-wheel shape, mesh shapes on props, and the explosion light's `TimedDisableOnEnable`.

I plan to make the internal ones private (`vehicleSet`, `trafficPrefabs`, `dizzyStarsPrefab`, `coinPrefab`, `shieldPrefab`) or locals (`vehiclePrefabs`, `introRoadPrefab`). The prop and section arrays go away entirely. They existed only to feed two identical foreach loops that file them under "Props/" and "Sections/", so one small helper that takes a folder name and a params list does both. `FXPrefabs` stays public because FXManager gets it, and I can build it inline. `Clip` becomes private, since nothing outside needs a blank clip any more.

The second problem is `Scenes.StartSection`. It rebuilds a section by hand: it sets the layer by name, adds a MeshRenderer, and sizes the BoxCollider through `size` instead of scaling the road like `Section` does. I could copy `Section`'s body into the scene code, but then the two would drift apart again. Instead I'll split the skeleton out of `Section` into a public method that builds the StartPoint, the EndPoint at `length`, the 12-wide road on Ground, and the `WorldSection`. The scene calls it and then moves the root to `roadStart - 10f`. For the same reason `Node` becomes public, and the scene's `Obj` delegates to it so there is one way to place a node.

The edge case I have to respect is ordering. `Section` currently adds `WorldSection` first. That is probably fine inside `Host.Prefab`, but in a live scene `AddComponent` runs `Awake` immediately, before the children exist. So the shared method adds `WorldSection` last and says why in a comment. Moving the root after construction should be harmless, since the points are children and move with it. I still need to confirm that `WorldSection` reads transforms rather than caching world positions at Awake.

Some stripping depends on other files. The Driver prefab loses its Spine node, so the head sits directly under the hips at the combined height and the arms are re-anchored to the hips. I'm also making Driver stop null-checking `faces`, its Animator and `dizzyStarsPrefab`. That means I need to check that `BuildDriver` really gives the driver an Animator and that every face shape exists. Otherwise the simplified Driver will throw. The scene side also drops unused cutscene cameras, the splash Animator and the speedo image, and those need a look for anything that still reads them.

For tests, Resources lookups must still resolve: "VehicleSet", every "Props/<name>" and every "Sections/<name>". `VehicleInfoSet.instance` must still be the fresh set after a second `Register`. The start section in the game scene must behave as a `WorldSection`, with its end point 40 ahead of its start and a road the car can drive on. The existing road-laying test, which checks section names against the generation rules and the recycling behaviour, should keep passing. I'd fold the separate look-ahead test into it rather than keep two overlapping ones.